The EC2 "list key pairs" activity describes itself in a step summary but does nothing when a workflow runs it. No key pair names are fetched and no dataset is filled. Users need it to query the account's key pairs and write their names into the chosen dataset, so later steps can use them, as the other EC2 list activities now do.

Today the key pairs activity overrides only the description builder, which prints either the session name or the access key depending on the mode. There is no execution override, so running the step does nothing useful. The sibling EC2 activities for images, security groups, instances, snapshots, volumes, addresses and launching all get an `Execute` built the same way. Each casts `args.Binder`, wraps its work in `EC2Steps.Run`, gets a client through `EC2Steps.GetClient`, and stores the result with `SetDataset` under `binder.RDataset`, except launching, which stores under `binder.Dataset` only when it is set. I follow that pattern so errors and client setup are handled in one place.

The difference here is that `client.GetKeyPairs()` seems to yield plain strings rather than constructs. `EC2Steps.ToDataSet` probably doesn't fit that, so I build a `DataSet` with a single "KeyName" column and add one row per name. That needs `BelveNex.Plugins.Types`. When there are no key pairs, the dataset should still be set, just empty. A test should check the column name, the row count, and the order matching the client's output.